This GALDEVAN data service file still imports namespaces from the site API abstractions that no longer match how the patient and visitor request/result types are organised. The file should build cleanly against the reorganised abstractions and import only what it uses, so the mobile data service keeps compiling and behaving the same.

Right now the file pulls in a long list of namespace imports: Bririvo.Common.Helpers and several Bririvo.Site.Api.Abstractions.Data sub-namespaces, namely Mobile, Mobile.GALDEVAN, MobileApp, Patients, Payments and Visitors, plus Abstractions.Model. The sibling DataService partials are moving to `using static` on containers such as Data.Auth, Data.Passes, Data.Prices and Data.Diagnostics. That strongly suggests Patients and Visitors are now types that hold the nested request and result classes, not namespaces. If so, the old namespace imports probably fail to resolve. The others look unused here. I still need to check this against the project build.

The fix is to import Data.Patients and Data.Visitors with `using static` and drop the rest, following the pattern the other partial files use. I also considered fully qualifying every reference, but that gets verbose. The risk with the static imports is name clashes. A nested type name that exists in both Patients and Visitors, such as Patient, would become ambiguous, so any such use needs qualifying. The project build is the real check. A test should confirm that the patient and visitor calls in this file still bind to the same request and result types as before.